The shared default font name is held in a member with an opaque name, `_f339e_`. Every caller that draws text or sets a default font, across GalriVia and FluidTools, has to use it, and its purpose can't be read at the call site. The member should get a descriptive name so code that uses the default font is easy to read, with rendering left exactly as it is.

In this file, the Blockly placeholder drawing fills a light gray rectangle and draws the text "Blockly" centered in 16-point bold, scaled by zoom. It gets the font through SharedResources.GetFont with SharedResources._f339e_ as the family name. The same member is used in many other places: class field initializers for font_name, XML attributes, options defaults and text primitives. Nothing about the name says it is the default font. I'll rename it to default_font on SharedResources and update every reference. I'm not adding an alias, because keeping two names for one value would let the opaque one creep back in.

This is a pure rename, so behavior must not change. Some references set font_name fields that are serialized through XmlAttribute("fn"). The stored value stays the same and only the C# identifier changes, so saved files are unaffected. One of the other files being updated in the same pass also renames `_f3429_` to ReadInstallFileLines. That one is unrelated to fonts, but the same cleanup approach applies.

The main check is that the solution compiles with no remaining references to `_f339e_`, including in the files I'm not editing by hand. A test could assert that newly constructed settings objects still default font_name to SharedResources.default_font.